In the request-building code, the flag that decides whether a request carries the auth token is named `tmp`. That name says nothing about what it controls, and it is used in two separate places. The token logic should read clearly without changing how requests behave.

Right now a local boolean `tmp` is true unless the request is a tile request and the `UnauthenticatedTileRequests` bit is set in `authenticationMode`. Two later checks depend on it. One, combined with the `Url` bit, calls `AppendTokenToUrl`. The other, combined with the `Cookie` bit, calls `AddTokenCookie`. The comment above it already explains the intent, but by the time a reader reaches the cookie check, after the timeout setup, `tmp` no longer points back to that meaning.

I'm renaming it to `sendsToken` and leaving the expression and both conditions exactly as they are. It's a local, so only those two uses change. I'm not inlining the expression into each `if` or moving it into a helper, because a single named value keeps the URL and cookie decisions in step. Behaviour stays the same. A test that checks tile requests with `UnauthenticatedTileRequests` get neither token nor cookie, while other requests still do, should pass unchanged.